When the player switches from machinist to passenger mode, the pause menu's settings controls, camera buttons, hints and door sounds stay active, though they only make sense while driving the train. They should be hidden along with the other machinist-only pieces of the scene.

Today the pause window builds the Resume button and then calls SettingPanel(pause, w), so the settings controls go straight into Window and the settings panel goes under Pause. Nothing groups them, so CharacterMode cannot switch them off when the player becomes a passenger. I can't move the whole pause window into MachinistComponents, because Resume must keep working in both modes. So I put the settings under a new "Settings" child of Window, and the panel under its own "SettingsPanel" object below Pause. Then I find the CharacterMode and append both objects to its MachinistComponents.

This depends on CharacterMode already existing when this code runs, because FindObjectOfType would return null otherwise. I need to check the build order for that. In the same change, Cameras and Hints join MachinistComponents, and Doors moves under Trains so it is hidden along with them. The tests should use the new paths: Windows/Pause/Window/Settings/Speed, Resume still directly under Window, and Game/Trains/Doors/Open for the door sounds.